The camera-access setting on AppEnvironment is exposed as ICameraAccessAllowed, which reads like a typo and doesn't match the stored settings key IsCameraAccessAllowed or the usual "Is…" naming for booleans. Callers should be able to use IsCameraAccessAllowed so the setting is easier to read and find.

AppEnvironment has a static bool property ICameraAccessAllowed with a plain get/set over a static field _iCameraAccessAllowed that defaults to false. The settings loader already reads the key "IsCameraAccessAllowed" and assigns it through AppEnvironment.ICameraAccessAllowed. So the public name, the backing field and the stored key all spell it differently, and the stray "I" makes it look like an interface. I'll rename the property to IsCameraAccessAllowed and the field to _isCameraAccessAllowed. I'm not leaving an obsolete alias, because two public names for one flag would keep the confusion going.

Behaviour stays the same: the default is still false and the accessors are untouched. The loader's assignment has to switch to the new name. Its Convert.ToInt16 parsing, which throws on a stored "True", is outside this rename. Any other reference to ICameraAccessAllowed in the project still needs a search, since static members resolve at compile time. The build is the main check. A small test could also set the property and read it back, and could load "1" and "0" from settings and confirm the flag becomes true and false.